Printing a workbook sheet by sheet has three problems. The collate ("逐份打印") setting is ignored, because sheets always print collated. The per-sheet files saved under the "打印表" folder get malformed names with no dot before the extension. Each pass saves the whole active workbook under the new name, so it is re-pointed rather than copied. The collate choice should be honoured and each sheet should get a properly named separate file.

In the print method, isCollateVariant is accepted but never used: the last PrintOut argument is hard-coded to true, and a comment even admits the parameter is ignored. The loop calls PrintfMyName with pc.逐份打印, so the user's collate choice silently does nothing. The fix is to pass isCollateVariant through as that last argument. A test should check that a false value reaches PrintOut.

In the per-sheet loop, the path is built as path0 + "_" + n + GetKZM(exb.file). GetKZM probably returns the extension without its leading dot, which would give names like "x_1xlsx", so I insert "." before it. I should confirm what GetKZM returns so the result does not become "x_1..xlsx". The loop also calls SaveActiveWorkbookAs(path). A SaveAs on the live workbook re-points it to the new file, so later passes, and the user's own workbook, end up tied to the last per-sheet file. I want a copy saved instead, through SaveCopyOfActiveWorksheetAs, which likely needs to be added or checked on exb's class. That keeps the open workbook unchanged while each sheet is printed. Tests should check the generated names, including the dot and the _n suffix, and that the original workbook's path stays the same after the loop.